The scene test classes each carry their own copy of the same setup code: building the ship, starting a new game, riding the elevator, spawning a free mutato, and grabbing or releasing with a hand. The copies have drifted apart in small ways, such as how long they wait and whether they check that a spawn finished. Writing a new test means copying one of them again. I want this setup to live in one shared place that every scene test uses, without changing what any existing test checks or how long it waits.

Right now ShipPiecesTests keeps a private `_ship` field and three helpers. Its `NewGame` builds the ship, steps once, presses the lobby's new-game button and then runs one second. `Ride` picks the elevator panel for the current floor, presses the target button, runs three seconds and asserts the floor. `SpawnFree` starts the `GameController.SpawnMutato` coroutine at a floor-local point and runs half a second. Several tests skip `NewGame` and just call `Ship.Build()` followed by a single step. MutatoTests and OrderAndStoreTests have their own versions of these helpers, each slightly different. MutatoTests' `NewGame` does not wait after the press and its lab ride runs two seconds. OrderAndStoreTests' spawner steps up to 30 frames until the callback fires.

The underlying problem is duplication, and the fix is to move one version of each helper into `SceneTest`. That means a protected `ship` field, `StartShip` for build plus first step, `NewGame(bool creative)`, `Ride(floorID, seconds = 3f)`, `SpawnMutato(data, localPosition, seconds)`, and static `Grab` and `Release`. Each test class then drops its own copies and refers to `ship` instead of `_ship`. In ShipPiecesTests this is mostly a rename throughout, including the MixedRealityCamera setup code that reads `ship.mixedRealityCamera`.

The tricky part is keeping timing identical. The shared `NewGame` should not run a second after the press, because MutatoTests and the OrderAndStore flow press straight on. So in ShipPiecesTests I add an explicit `EngineHost.Run(1f)` after every `NewGame()` call to keep the old behaviour. I prefer that to adding a wait parameter to `NewGame`, which would hide the difference. The default ride length of three seconds matches the old ShipPiecesTests `Ride`, and MutatoTests can pass two.

For spawning, the shared helper runs the given seconds and then steps up to 30 more frames while the mutato is still null. Passing 0.5f keeps the old half-second wait, and the extra loop only matters if the coroutine has not called back yet. The caller now passes `MutatoData.GetParentMutatoData(type)` itself, so one signature covers both the type-based and data-based callers. The old spawner used `TransformPoint` on the current floor. The OrderAndStore one added an offset to the floor position, so those callers pass `Vector3.right` as a local point. That is probably equivalent only if the floor is unrotated and unscaled, which is worth checking there.

Tests that only built the ship, such as the haptic pulse, asteroid, mixed-reality camera and forcefield tests, switch to `StartShip()`. That does the same build and single step, so their frame counts are unchanged. `NavigationTableShowsTheSystemAndTravels` measures rotation against `Time.frameCount` deltas it captures itself, so an unchanged sequence of waits before it matters less, but it is still preserved.

For verification, every test in ShipPiecesTests should pass unchanged with its original assertions. That covers the evacuation distance bound of 0.51, the blast door states after 2.2, 2 and 1.1 seconds, and the dead zone removing both the mutato and the ball. The same goes for MutatoTests and OrderAndStoreTests with their own rides and spawns. The check that matters is that nothing needed its tolerances loosened, which confirms the shared helpers reproduce the old waits exactly.